The main headend viewer form no longer builds against the current QuanoLix and user-control libraries. It still uses old enum member names for connection state, communications state, connection type, tree node types and the restore option. It also imports namespaces and web/identity packages that no longer exist. Cloud login uses whatever cloud address was left in `SerialManager`, not the address in the application settings. The Usuario menu has a "log out" entry that does nothing. The form should compile again and behave the same way under the new names. Cloud login should use the configured address, and logging out should actually end the session.

The form is written against an older shape of the QuanoLix API. It imports `QuanoLix.Constants` as a namespace along with a set of `QuanoLix.Modules.*` and `QuanoLix.Frames` namespaces. It also pulls in `CabeceraWebModel.Models` and `Microsoft.AspNet.Identity.EntityFramework`. In the code it compares `SerialManager.EstadoConexion` against `ESTADOCONEXION.RemoteConnection` and treats `OpcionesEstadoComunicaciones.SinOperar` as the "busy, don't touch" state. It picks `TiposConexion.USB`, `IP` or `REMOTA` from the connection option, and switches on `TreeNodeTypes.Node_Module`, `Node_Frame` and `Node_Installation`. The sibling files in this form are moving the same way. There `Constants` is brought in with `using static`, the states become `LIBRE`, `OCUPADO` and `ESTADO_CONEXION_ACTIVADA`, and module types use the new Pascal-case names. This file has to follow suit or the partial class won't compile.

The renames are mostly one-to-one, but I want to keep the meaning of each comparison. The guard at the top of `conectar`, `desconectar`, `refrescar` and the before-select handler blocks work while communications are busy, so `SinOperar` maps to `OCUPADO`. The checks that gate LCN/SID re-reading and the refresh path test for a live connection, so `RemoteConnection` becomes `ESTADO_CONEXION_ACTIVADA`. For connection types, the USB option maps to `Local`, the LAN option to `Remota` and the remote/cloud option to `Cloud`. The default before the switch also becomes `Local`. In the restore path, `MemorizarRecuperar.Restaurar` becomes `Recuperar`. I will drop the imports that no longer resolve instead of adding aliases. Aliases would just keep dead package references alive.

Two behaviours need real fixes. First, the login handler calls `SerialManager.ConectarAlCloud()` without first telling `SerialManager` which address to use. I will set `SerialManager.IPCloud` from `Properties.Settings.Default.IpCloud` immediately before the connect. That way a changed setting takes effect on the next login without a restart. Second, the "cerrar sesión" menu item needs a click handler. It should call `LogOut()` on `formConectar`, with a null check since that form may never have been created. It should also hide the Usuario menu and close the link.

The logout path has a couple of cases. If the connection is active, I will go through the existing `tsbtDesconectar_Click`. That keeps the normal disconnect sequence and its UI clean-up in one place instead of duplicating it. If the connection is not active but the connection type is `Cloud`, a cloud link may be half-open or a connect may have failed, so `SerialManager.ForzarDesconexion()` tears it down. One consequence: with an active local or LAN connection, logging out also disconnects that. I will accept that for now, but it is worth confirming. The disconnect path returns early while communications are `OCUPADO`. In that case, logging out hides the menu but may leave the link up.

Some comments still talk about the `SinOperar` state and about refresh only making sense on a remote connection. These should probably be reworded to match the new names. The other partial-class files, the module parsing file and the reset handling are already being updated in step. Any remaining uses of the old `TreeNodeTypes` or `Constants.Sections` names elsewhere still need a look before the build is clean.

For tests, I want to pin down a few things. Each `OpcionDeConexion` value should map to the right `TiposConexion`. `conectar`, `refrescar` and node selection should be refused while `EstadoComunicaciones` is `OCUPADO`. `IPCloud` should equal the settings value by the time `ConectarAlCloud` runs. Logout should hide the Usuario menu, call the disconnect path when the connection is active, and force-disconnect when only a cloud connection type is set. Logout must not throw when `formConectar` is null.